The game's slot scene no longer compiles against the updated shared libraries. The score animation manager, the slot manager's play call and the big-win type enum have changed their signatures and names. The scene needs to build again and keep its current behaviour. That means the same score display after a round, the same "you win" sound for non-big wins, and the same reel start after the gold frame closes.

Right now the scene calls m_TransSceneAnimMgr.SetRunScore with three arguments: the score, a ScoreMgr.enumShowType (Combo while m_iSlotRound is under 4 and combo mode is on, otherwise None) and the round. It compares m_GameControl.m_eBigWinType against Public.WinType.WinType_None. It starts the reels in OnGoldFrameAnimEnd with m_SlotMgr.play(m_IsTurbo). The shared code has moved on. The big-win comparison now needs Public.BigWinType.None. The play call needs a second argument. SetRunScore takes an extra boolean. Other modules are being adjusted the same way for renamed enums such as FadeType.In and PickImageResult.ResultError.

I'll do a mechanical port with no logic changes. I'll pass null as the new play argument, probably an optional completion callback, so nothing extra runs. I'll pass true to SetRunScore in both branches so both keep the same path, though I still need to check what the flag controls. The Combo/None choice and the round check stay as they are. To test, build the scene. Then check that a win below the big-win threshold still plays Index_NGYouWin, that rounds 1–3 in combo mode show the combo score, and that closing the gold frame still spins in both turbo and normal modes.